The character dialogues in the event and quest scripts don't consistently say which side of the screen each speaker appears on. QuestBot and Black Beard are right-aligned in some lines and unaligned in others, sometimes within a single conversation, and the Priestess line has no alignment at all. Each speaker should keep a fixed side so conversations read cleanly: QuestBot and Black Beard on the right, the Priestess on the left.

Separately, the elite tournament entry fee must be looked up under the renamed sale type. That keeps the gems actually charged matching the sale-adjusted fee shown on the tournament menu.

Most of the dialogue helpers in this part of `Account` build `CharacterDialogue` objects with a character and a string array, and pass them to `ModalCharacterDialogue.Show`. Some entries already pass `Alignment.RIGHT` as a third argument, such as the first Black_Beard line in each pirates conversation. The QuestBot lines, the later Black_Beard lines in the pirates defeat list, and the single Priestess line leave it out. Within the pirates defeat list, the first Black_Beard entry is right-aligned and the next two are not. So either the speaker jumps sides mid-conversation, or the code relies on a constructor default that nobody states at the call site.

I'm not going to depend on whatever the default is. I'll pass the alignment explicitly on every entry I touch. QuestBot gets `Alignment.RIGHT` in the intro, the Halloween defeat and victory lists, the pirates intro and both pirates outcome lists. The remaining Black_Beard entries also get `Alignment.RIGHT`, matching their siblings, and the Priestess line gets `Alignment.LEFT`. The constructor's signature may also be shifting alongside other changes; the tutorial calls to `ModalCharacterDialogue.Show` are moving from an `interactable` named argument to `freezeTime`. Being explicit here keeps these calls correct whether or not a default remains.

One alternative would be to change the constructor default to right and leave these call sites alone. I'd rather not. That silently moves every other unaligned dialogue in the project, and the Priestess needs the opposite side anyway. Per-call alignment is already the pattern the Black_Beard lines use, so following it keeps intent visible where the conversation is written.

The second concern is the elite tournament entry. The code spends the free entry first. After that, it asks `GameMetadata.GetCostAdjustmentForSaleType` for the sale-adjusted cost of `EliteTournament.EntryFee`, passing id 0, and compares the result against `Gems`. If the player can't afford it, it shows the gem offer and spends nothing. The `SaleTypes` member it uses is being renamed across the codebase. The draft battle menu and the alliance boost node are moving to the new upper-case names for display and for the sale tag, so this call has to use the elite tournament entry-fee name too. Otherwise it won't compile. Worse, if both names were somehow kept, the menu would show one adjusted fee and this code would charge another. The free-entry branch and the insufficient-gems branch stay as they are; only the sale type key changes.

Beyond this file, every remaining reference to the old `SaleTypes` names needs a look, including other sale lookups in `GameOperations`. The sale data the server or metadata supplies also needs checking, to confirm it's keyed to the new names. If it isn't, the adjustment would probably fall back to the unadjusted fee. I should also check whether other dialogue call sites still rely on a default alignment.

For tests, the important property is that the charged entry fee equals what `DraftBattleMenu` displays when an elite tournament sale is active. A test should cover three cases: the fee with no sale, the fee with a sale, and that nothing is deducted when `Gems` falls below the adjusted cost. On the dialogue side, a light check that each built `CharacterDialogue` carries the expected alignment for QuestBot, Black_Beard and Priestess would catch a future regression to mixed sides.